The event bingo flow has no result step. When a player clears squares, nothing stamps them onto the sheet or plays the bingo logo for a finished line, and the reward for a completed line is never shown or delivered. Players need to see their new lines and receive the line rewards in their presents.

Today the bingo mission sheet can be opened for an event and shows which squares are currently cleared, but nothing asks the server for the result. So the line count stays at zero and no line reward reaches the player. I am adding a result screen, opened through the menu's OpenUI like the sheet. It requests the result for a bingo id and rebuilds the sheet from the returned sheet info. It plays the bingo or complete logo when IsPlayBingoEffect says so, then hands the line rewards to the achieve-reward dialog and enables the close button only after that dialog closes. The server fixture probably also needs a result endpoint that records lines and adds presents.

Edge cases: an error response opens an OK dialog and closes. An empty bingoInfo closes at once. A null bingoRewards falls back to an empty RewardInfo, so the dialog dismisses itself. The test should pin down the whole path. Before the result, square 2 is cleared and "Label Line" reads 0. After the result it reads 1, a reward list item exists, and OK then CloseButton fires the close callback. The server state should record lineCurrentNum 1 and a present of 1000 with the "Bingo line 1" message.